When relocating the teaching database, a destination path that already holds a file which is not a usable teaching database is reported as an incompatible destination. That is misleading: the location is fine, but an invalid file is in the way. The relocation should report this as its own conflict, so the user can be told that an unreadable or foreign file already sits at the target.

In the relocation service's conflict classification, a destination that matches the profile's logical database id becomes DestinationContainsSameDatabase, and a different id becomes DestinationContainsDifferentDatabase. The remaining branch, probably reached when the existing file does not inspect as a teaching database, falls back to TeachingDatabaseRelocationConflict.IncompatibleDestination. That value is too broad for this case. It should mean the target location itself is unusable, not that an existing file failed inspection. I am giving this branch a dedicated value, DestinationContainsInvalidFile, rather than reusing the incompatible value with a different message. Callers switch on the enum, so the value is what they act on. The message switch just below needs an entry for the new value, and any UI or caller mapping of conflicts still needs a look.

Separately, TeachingDatabaseConnectionPolicy.Create now takes its pooling flag as pooling instead of poolingEnabled. The two connections in Snapshot have to use the new name, as the inspector and the new backup service do. A test should place a non-database file at the destination and assert the new conflict. The same-database and different-database cases should still classify as before.